The MiniGame30 restore converter casts `response.additionalValues` to `Dictionary<string, object>` before every key lookup, which clutters the code. Reading `NUMBER_OF_ROOM` and `FAILS` should work directly on `additionalValues`, and restored room selection and fail icons must stay exactly as they are.

`Convert` reads two entries from `response.additionalValues`. It converts `NUMBER_OF_ROOM` to an int and stores it in `userSelection`. It reads `FAILS` as an `object[]`, maps each element through `System.Convert.ToInt32`, and stores the result in `icons`. Each read first casts `additionalValues` to the concrete `Dictionary<string, object>`. Nothing else in the project changes alongside this, so the declared type of `additionalValues` probably already supports string-keyed indexing, and the casts only add noise. A cast to the concrete class could also fail if some other dictionary implementation were ever supplied. Indexing directly keeps the same lookups without assuming that concrete type. I should still confirm the declared type of `additionalValues` in `CommonResponse`.

Lookup and conversion behaviour stays the same. A missing key still throws. A `FAILS` value that is not an `object[]` still gives null through the `as` cast, so `Select` fails just as it does now. The lamp setup through `LampsConverter.Set` and the rest of the method are untouched. A test should restore a response with a known room number and a fails array, and check that `userSelection` and `icons` match.